The furnace's smelting and fuel progress bars have no renderer behind them, so the screen text cannot show how far along they are. Today the bar prefab carries a live width label just so tests can read it. Instead, the screen dump itself should report each progress bar's width. That keeps test-only scaffolding out of the scene.

ScreenText already walks each GameObject and records the name of an Image's sprite in brackets. Nothing it writes says how wide a furnace progress bar currently is. That reading comes from a BarWidth component in the scene-building code. Every frame it writes the rounded sizeDelta.x into a child "Width" label, and ChestTests parses that label back out. Keeping a MonoBehaviour in the scene only for printing is awkward. It also lags by a frame, because it updates in Update.

I'll do it in ScreenText instead. I'll get FurnaceUI.Instance, and if the image is its smeltingProgressImage or fuelConsumptionProgressImage, I'll append "width " plus the rounded sizeDelta.x. Matching those two references, rather than every Image, keeps other screens unchanged. Instance can be null when no furnace exists, so I have to check for that. The BarWidth component and the label it creates both go. ChestTests.Width should then find "bar] width " and read up to the newline. That probably relies on this part coming last on its line. Tests should pin down that each bar's reported width follows its smelting and fuel progress.